The legacy driver-escape code in the core library does not build. Several files import the legacy model containers (HDMIDataLegacy, OverrideOutputFormatLegacy, PowerDataLegacy, DisplayDataLegacy, and DisplayDataYangra on the Yangra side) as ordinary namespaces. The override-output-format get and set calls also refer to a payload struct under a name the model no longer defines. Other files carry imports that resolve to nothing. The library should compile cleanly again without any change to what these escapes send to or read from the driver, so that both driver generations can sit behind one common escape interface.

In the legacy escape code, GetOverrideOutputFormat and SetOverrideOutputFormat each build an argument struct, fill in ulDisplayUID and OpType, and set stOverrideBpc and stOverrideEncodingFormat for the set case. They build a display header for COM_ESC_GET_SET_OVERRIDE_OUTPUT_FORMAT and pass the argument by reference to DriverInterface<T>.InvokeDriverEscape. The get path copies masks back only when the call returns GFXNTSTATUS.Success. The logic is fine. The failure is in name resolution.

The cause is in the imports. The file has plain using directives for HDMIDataLegacy, OverrideOutputFormatLegacy and PowerDataLegacy under the Legacy.Model namespace. Judging by how the code uses them, these are probably types that hold nested structs and enums, not namespaces, and a plain using directive cannot name a type. So the nested payload types never come into scope. The struct itself is referred to as IGCC_GET_SET_OVERRIDE_OUTPUTFORMAT, but the model probably now declares it as ZALSAREL_GET_SET_OVERRIDE_OUTPUTFORMAT, so even a working import would not find the old name.

I'll turn those three directives into using static, which does accept a type and brings its nested members into scope. I'll also switch the struct name to ZALSAREL_GET_SET_OVERRIDE_OUTPUTFORMAT in both the declaration and the generic argument to DriverInterface, in both methods. Fully qualifying every nested type at each use site would also work, but it would swell every escape call. The files that sit alongside this one already follow the using static pattern, for example the existing static import of NativeMethods. A type alias per struct would also work, but that scatters aliases across the file for no gain. I am keeping the field names and the op-type constants unchanged, since they describe the driver's layout.

The thing to watch is that only the name changes, not the layout. The struct goes to the driver by reference, so its size, field order and packing must match what the driver expects. I need to check that ZALSAREL_GET_SET_OVERRIDE_OUTPUTFORMAT has exactly the fields and StructLayout the old name had, or the escape will quietly read garbage. I also need to check that using static on three containers plus Legacy.Model does not bring two nested types with the same simple name into scope. An ambiguity like that would break the build elsewhere in the file.

Other files need the same treatment. Another legacy file imports DisplayDataLegacy as a namespace, and a Yangra file does the same with DisplayDataYangra; both become using static. A number of files carry imports that no longer resolve or are unused, such as Native.Structs, Yangra.E2E.Model, Model.Collage, WidgetCommunication.Model, and the static VcpDisplayFeatures import in EscapeCall. I'll remove those. The new IEscapeInterface declares GetOverrideOutputFormat and SetOverrideOutputFormat taking OverrideOutputFormatPayload, so the legacy implementation has to keep those signatures for EscapeCall.GetEscapeInterface to hand it out. Anything else that still mentions the old struct name needs a search.

The first test is that the project compiles. Beyond that, a test should pin down that Marshal.SizeOf of ZALSAREL_GET_SET_OVERRIDE_OUTPUTFORMAT equals the size the driver contract expects. It should also check that the get path leaves the caller's payload untouched when InvokeDriverEscape returns something other than Success, and that the set path carries OutputBPC and OutputEncoding into the struct unchanged.